Two things are broken in the generated prefabs. Small minion explosions share a single effect instance, so when several minions die close together one blast cuts off another and not every death shows. The debug background toggle row cannot be clicked and does nothing. Overlapping minion deaths should each show their own explosion, and clicking the debug toggle should take effect.

BuildEffects creates ExplosionSmall through Explosion() with the MinionBlowUps group, but nothing sets how that effect is instanced. Minion deaths overlap in time, so one shared instance gets restarted or moved before it finishes. I'll set Explosions[0].type to ExplosionEffect.Types.Pooling right after creating it. I'm assuming index 0 is the small explosion because it is the first one built; that ordering inside Explosion() still needs a check. Doing this here is narrower than changing the default in Explosion(), because the big, player and wreck explosions should keep their current behaviour.

On the debug row, the Toggle sits on a bare Ui object with no Graphic, so pointer raycasts probably never hit it. Nothing is wired to onValueChanged either. I'll add an Image, then register DebugBackgroundToggle.OnToggle through UnityEventTools.AddPersistentListener so the listener is saved with the prefab. That call is editor-only, which is fine for prefab-building code. GameHost also has to learn to click toggles and to list them with their on/off state. A test should click the toggle and check that its state flips and the background changes, and trigger overlapping minion explosions to confirm each one plays.